The upload panel's share-target dropdown (VedioList_Btn) comes up empty, so a player uploading a replay has no destination to pick. It should offer highlights (精彩集锦), guild (公会) and world (世界), with highlights selected by default, so uploads go to the public replays.

The scene setup builds many UI objects with Make, attaching components or wiring handlers where needed. For the upload panel, nothing configures the UIPopupList on "UI Root/UpLoadingPanel/VedioList_Btn". Its items list stays empty and its value unset, so the dropdown shows nothing. Any code reading the selection probably gets an empty string.

I will fetch the popup's UIPopupList right after Make, where the other panels are wired, and add the three labels in the order the upload flow expects. Highlights comes first, since that entry routes to the public replays through 184. Then I set value to items[0] so a default is always selected. Using AddRange assumes the prefab's list starts empty; if it is already populated the entries would repeat, and that needs a look. Whatever maps the selection to a destination probably matches on these exact strings or on their index, so the order and text must agree with it. A test should check that the popup holds exactly these three entries in this order, with the first one preselected.